When a single output chunk turns a mouse tracking mode off and then back on, such as "?1000l" followed by "?1000h", the console mouse mode state reports a tracking change even though the final mode is unchanged. It should report a change only when the tracking mode actually differs at the end of the chunk. Otherwise callers react to a change that did not happen.

Observe clears _trackingChanged, scans the bytes, and calls ApplyCsi for each completed CSI sequence. ApplyCsi compares Tracking before and after each private-mode token, so one token that has no effect is not counted. But once any sequence in the chunk sets _trackingChanged, nothing clears it again. Disabling 1000 and then re-enabling it are two separate real changes, so Observe returns true while Tracking ends where it started. The comment in ApplyCsi says toggling off and on "still reports no net change", and that only holds within one sequence, not across a chunk.

I could try to undo the flag inside ApplyCsi, but ApplyCsi cannot see the state from the start of the chunk. The simpler fix is to record Tracking at the top of Observe and return _trackingChanged only when that starting value differs from the final Tracking. I also need to fix the comment. A test should feed Csi "?1000l" plus Csi "?1000h" after tracking settles at Normal and assert that Observe returns false. The existing true cases should still pass.